The skill activation code for all nine skills is hard to read because every reload and duration formula is buried under explicit casts: the weapon enchant level is cast to int before indexing the bonus table, and each default reload and talent value is cast to float even though these values already convert implicitly. The clutter hides what the formulas compute and makes copy-paste mistakes between skills easy to miss. I want these expressions cleaned up so the arithmetic reads plainly. Reload times and active durations must stay what players get today.

Every skill handler in SkillUse computes the same thing. It reads the weapon's enchant bonus from Enchante_Table.Et.Table_Bonus_TimeSkill and divides it by 100 to get a fraction. It then sets Current_Timer_Skill_N to (default reload minus default reload times that fraction) times Talant_18_number, converted with Convert.ToSingle. Most skills also set UseSkill_Current_N to 30f plus a per-skill talent. Each of these lines wraps every operand in a cast: (int) on Enchant_Level_Weapon, and (float) on Default_Reload_Skill_N, Talant_18_number and Talant_19 through Talant_24. The in-code comment gives the intent as a worked example: 600 s default, 20% enchant and multiplier 0.9 give 432 s. The casts make that hard to see at a glance.

The casts appear to be unneeded. Enchant_Level_Weapon is loaded with ObscuredPrefs.GetInt, and the Obscured types probably convert implicitly to their plain counterparts, so the compiler should pick the same conversions on its own. Because the nine handlers were clearly written by copying, I want them to match character for character once the noise is gone. Then a wrong skill number or talent index stands out.

I am choosing to drop the casts rather than pull the formula into a shared helper. A helper is the obvious refactor, since the formula is repeated for skills 1–9, but it changes structure and needs care with the Skill_8 boost path, which starts its own reload only after the boost is consumed. Removing casts keeps each handler's shape and the comments intact, so the change stays small and easy to check. A shared helper can follow later.

The casts are not all equally harmless, so I need to check types. If Default_Reload_Skill_N is a float-like wrapper, then multiplying it by the ObscuredDouble EnchantReload must still resolve through implicit conversions to ordinary double arithmetic. That must happen without an ambiguous operator error, and I need to look at the type definitions to confirm it. Today the float cast rounds the default to single precision before it is widened to double. Without the cast the intermediate may keep more precision, and the Convert.ToSingle result could differ in the last bit. That is negligible for a timer, but it is worth knowing. The index must still be an int after implicit conversion. The expression 30f plus a talent must still produce a value assignable to UseSkill_Current_N. Skills 6 and 9 set their duration to 0f and need only the reload line touched.

The same cleanup belongs in the other places that use these statistics so the codebase stays consistent. TalantBuy passes talent values to ObscuredPrefs.SetFloat. Offline has bool and int casts in its offline-earnings check and enemy table lookup. Game_Statistic has similar casts in its stat display and counters. I have to treat each one individually rather than as mechanical deletion. For example, dropping the int cast on the crit table bonus in the crit-chance display changes what that text can show, so its comment has to be updated to stop claiming truncation.

A test should pin the reload formula for at least one skill. With a 600 s default, a 20% enchant bonus at the current weapon level and Talant_18_number of 0.9, Current_Timer_Skill_1 should come out at 432. With Talant_19_number at some value t, UseSkill_Current_1 should equal 30 + t. Checking a zero enchant level and a top enchant level guards the table indexing. Comparing results before and after the cleanup for each skill confirms that nothing shifted beyond float rounding.